Plug-ins registered through Administracja > Rejestracja wtyczek are never found by the program. Registration keeps a module's DLLs under the files root in Wtyczki\<module>, but plug-in lookup only checks beside the executable and in its PlugIns folders. As a result, a registered plug-in such as the PPK export does not show up in the module's menu. Lookup should look first where registration keeps plug-ins, whatever case the module folder's name has, and should still fall back to the old places.

Today GetPluginPath builds three candidates: PlugIns\<module>\file under the base directory, PlugIns\file, and the file directly beside the program. It returns the first one that exists. When mustExist is false it returns candidates[1] if no module name was passed and candidates[0] otherwise. None of these is the folder where F_PlugIns stores what it registers, GetFilesRoot()\Wtyczki\<module>. That is why registered plug-ins are invisible. I'll add that folder as the first candidate and keep the other three after it, so existing deployments still resolve.

The module name may differ in case from the folder on disk. The test writes into RENRONEX-ZALROLIO, while ModuleName is probably RENRONEX-ZalroLio. So I'll list the directories under Wtyczki and match the name case-insensitively, falling back to a plain Path.Combine when Wtyczki or the folder is missing. I'll compute the module once (moduleName ?? ModuleName ?? "") and reuse it for the base-directory PlugIns path. Inserting the new candidate shifts the indexes, so the mustExist=false default becomes candidates[2] or [1]. I keep that default pointing at the base-directory locations so callers that expect a path there keep getting it, rather than sending them to the files root. The PPK test should build its DLL in Wtyczki\<upper-case module> and delete any stale copy in the old PlugIns folder. It should then check that the plug-in is still listed and opens.